In the setup view model's access-point code, the locals holding the four SSIDs have opaque names (s1, s2, c1, c2) that suggest "SSID 1/2" and "custom 1/2", but they actually hold the main and guest networks on each band. The doc comment likewise says "free and custom" networks. This misleads anyone mapping SSID1–SSID4 to networks. Names and comments should say plainly which category and band each value is, with no change in behaviour.

Today SetAccessPoint calls Find four times, with MAIN and GUEST crossed with Frequency_2G and Frequency_5G. It stores the results in s1 (main 2G), s2 (main 5G), c1 (guest 2G) and c2 (guest 5G). It then assigns SSID1 from s1, SSID2 from c1, and SSID3 and SSID4 from s2 and c2 only when temp.ap.available5g is true. Otherwise it sets has5g to "Hidden" and returns early. The numbering misleads: s2 is the 5 GHz main network, not the second 2.4 GHz entry. The doc comment's "free and custom" wording matches neither the enum nor the data. I'll rename the locals to main2g, main5g, guest2g and guest5g and reword the comment to "main and guest". I'm keeping the existing assignment order and the early return for the no-5G case exactly as they are, so the outcome does not move.

The same cleanup fits the private Find(SSIDCategory, Band) helper. Its i and j are really the pending entry from temp.ap and the current one from router.detail.ap, and it returns null when they are equal. The KidsTimer2 code has similar vague names (mainfo, i) for the main SSID and the device count, so I'll rename those in the same pass. This is a pure rename, so no new test logic is needed. Existing tests should still show SSID1–SSID4 set the same way, with SSID3 and SSID4 left null and has5g set to "Hidden" when 5G is unavailable.